The car's fire cooldown is supposed to scale with forward speed but doesn't. Speed isn't normalized from the minimum speed, and above the cap the cooldown becomes a bare 0–1 factor instead of the projectile's own cooldown scaled by it. Faster cars should shoot faster, per projectile.

After a shot, the code computes t as one minus currentForwardSpeed divided by the span between forwardSpeedMax and forwardSpeedMin. The minimum isn't subtracted first, so t isn't really a 0–1 lerp of speed across the range. Then, when binding.fireCooldown times t exceeds fireCooldownBySpeedCap, currentCooldown is set to t alone. That throws away the projectile's fireCooldown, so every projectile type ends up with roughly the same cooldown, bounded by 1. The comment even describes this wrong behaviour.

I'll subtract forwardSpeedMin before dividing. In the branch above the cap I'll assign binding.fireCooldown times t, keeping fireCooldownBySpeedCap as the floor, and update the comment to match. Speeds outside the min–max range aren't clamped, so t can leave 0–1. At or above max speed the product drops to or below the cap, which catches it. The cap itself is unaffected.

A test should pin down:
- cooldown equals fireCooldown at min speed;
- it is half fireCooldown at the midpoint;
- it never falls below the cap.